When a configured performance counter is created but then fails during initialization, the loader logs a warning and drops it. Any system counter it already acquired stays open. Counters that fail to initialize should release what they hold, so they don't leave resources leaked.

Right now the factory creates the counter with Activator.CreateInstance, passing element.Name, and then calls Intialize with element.Parameters. If anything in the general Exception path throws, it logs "Can't initialize counter" and returns null. The instance lives only inside the try block, so the catch can't reach it. If Intialize has already opened an underlying system counter before it fails, nothing ever disposes it. My fix is to declare counterInst before the try, initialized to null, and have the generic catch dispose it when it isn't null. The null check covers the case where construction itself throws, because then there is nothing to clean up.

This only works if the counters actually release their inner resource. So the wrapper counter type also gets a Dispose(bool) override that disposes _innerCounter when disposing, then calls base. Other counter types probably need the same check. A test should make Intialize throw after acquiring a resource, then verify that the factory returns null and the counter is disposed.